A section's profile that is edited before saving must come back after loading with its own dimensions, not the default or a neighbour's. The save/load test never gives any section a distinct profile, so a mix-up between sections' profiles would go unnoticed.

The round-trip test builds a structure, switches the graph to state 1 and clicks at (50, 0), probably splitting the segment. It then saves, loads into a second object and compares `GetProfil(i).a1` for every index between the two. Every section probably still carries the same profile, so that loop passes even if profiles are shared, swapped or replaced by a default on load. The comparison alone cannot catch the case that matters: one section whose profile really differs from the others.

I add a second click at (25, 0), which probably creates another section. I then set `Graf.Profil.a1` to 12.5 and call `AplikujProfil()`, so the edit goes through the normal apply path. After loading, I assert that `b.GetProfil(1).a1` equals exactly 12.5. Index 1 is the section I expect that edit to reach, and I still need to confirm that against the split order. The existing per-index comparison stays in place as a general check.